When the visitors query fails, its exception is caught and then ignored, and processing carries on as if nothing happened. A failing RCO file update also aborts the rest of the run. Each failure should be written to the visitors log, and one facility's RCO failure should not stop the others.

Right now the catch around the visitors query stores exp.Message in a local `error` and does nothing else. The routine keeps going with whatever partial state the failed query left, and nothing in visitorsLog says the query failed. Further down, the loop over rcoFacilities calls Functions.UpdateRCOFile with no guard. The first facility that throws ends the loop, so later facilities never get their files refreshed. Whether that exception reaches an outer handler still needs a look.

For the query failure, I'll append a "VISITORS QUERY ERROR" line with the message to visitorsLog and return. Continuing without the query's data makes no sense. For the RCO loop, I'll wrap each call in its own try/catch that logs an "RCO ERROR" line and moves on. One try around the whole loop would repeat the same stop-at-first-failure problem. I should check that returning early still lets visitorsLog get written wherever it is normally flushed. A test should force a query exception and confirm the log entry and the early exit. A second test should make one facility's update throw and confirm the others still update and each failure is logged.